In the balance sheet, the current day's figures always show stamp duty (skarbowa) and the land-register printout fee (ksiegi) as zero. The previous-period figures show them correctly. As a result, the day's breakdown misses two fees and the totals are built from incomplete data. The day row should report both fees from the query result, just as the previous row does.

When the day's data table comes back, the code copies spadek, cywilny, sadowa, wynagrodzenie and podatek into `actual` through `Convertions.DoubleMToR`. It never reads skarbowa or ksiegi, so `OplataSkarbowa` and `OplataZaDrukKsiegiWieczystej` stay at 0 for the day. An existing comment even admits this and notes that both fields are still added into Razem. The previous-period row reads both columns, so the two rows disagree. The likely cause is simply two missing assignments, not a missing column, since the previous row probably uses the same query shape. I still need to confirm that the day query really selects skarbowa and ksiegi. Otherwise `dt.Rows[0]["skarbowa"]` will throw.

The fix is to assign both fields in the same style as their neighbours, placed beside `OplataSadowa`, and to rewrite the stale comment. I am not changing the Razem calculation. It already includes these fields, so it becomes correct once they hold real values. A test should feed a day row with non-zero skarbowa and ksiegi. It should then check that both fields come through and that Razem includes them, alongside the previous row's values.